The tree-style grid that lists locations and snapshot groups is hard to read because several private names no longer describe what they do. The column holding the expand/collapse glyph is called a "selected icon" column. The sort helper is called "reverse sort" even though it sorts either way. The stored location list is called "temp". Row lookup is named after "process info". Some locals are named after "decks" or "hashed" counts. I want these renamed to match their actual roles so the code is easier to maintain. Behaviour must stay exactly the same.

The grid keeps a set of column indices, and one of them, columnIndexSelectedIcon, is the column that shows the expander glyph. Every place that uses it does expander work. The cell value handler draws the glyph only for rows with children. The tooltip handler shows a child count. The keyboard handler toggles SetExpandedRecursive. The click handler calls ToggleExpanded. SetExpanded invalidates that cell. The formatting code even carries the comment "if cell isn't the expander" right next to the old name. The name is the only thing that suggests selection, which invites someone to confuse it with columnIndexToggle, the real selection checkbox.

The other names mislead in the same way. ReverseSortItemDataList takes a desc flag and passes it through to StorageNode.SortWithSubdirectories, so nothing about it is specifically reverse. tempItemDataList is not temporary. SetVolumes stores the caller's location list in it so later column sorts can rebuild from it, and its own comment says as much. IndexOfProcessInfo maps a StorageNode to its row through idDict, so it has nothing to do with processes. GetCheckedItemData builds a list called decksToKeep. The tooltip code stores GetChildrenCount in numHashed. SetSelectedAncestors walks parents with a bare i. I plan to give each of these a name that states its role: an expander column index, a plain sort helper, a locations list, an entry index lookup, checked items, a children count, and an ancestor loop variable.

I am choosing renames over adding explanatory comments. The comments already exist and still fail to stop the confusion, because the name is what a reader sees at each call site. Everything involved is private to this class or local to a method, so renaming is contained. I want no behavioural edits mixed in. Sorting still starts from the stored location list and not from the rows on screen. The expander logic, tooltip branches for LocationBase and SnapGroup, and the zero-count tooltip clearing all stay as they are.

The main risk is a missed reference, since the compiler catches code uses but not prose. Two comments name the old identifiers. One sits in the sort helper and mentions tempItemDataList. The other, in FillGridView, says itemDataList was already assigned in ReverseSortItemDataList. Both need updating so they do not point at names that no longer exist. I also need to update the field declarations in the Members region, including the trailing comment on the expander index.

Because the members are private, nothing outside the class should reference them. I will still search the project for the old strings in case something reaches them by name, such as designer code or reflection. columnIndexNumHashed, which sorts by GetFolderCount, also has a loose name. I am leaving it for a separate pass so this one stays a pure rename of the items above.

Tests should pin down behaviour, not names. Clicking the expander cell, or pressing the key on it, toggles expansion only for rows with children. The expander tooltip reports the child count for locations and groups and is empty at zero. GetCheckedItemData returns exactly the selected nodes in list order. Sorting by each column in both directions, followed by another sort, always rebuilds from the list last passed to SetVolumes. ShowEntry still finds existing rows through a freshly wrapped node.